The report forms still refer to the inventory report footer presenter and the report column plan under their old Sila-prefixed type names. Those types now go by their Velrato names. The forms need to point at the renamed types so the project builds and the footer and column layouts keep working.

In this form only two field declarations depend on the renamed types. _reportFooterPresenter is typed as SilaInventoryReportFooterPresenter and _columnPlan as SilaReportColumnPlan. Both fields are Nothing until the form assigns them. Once the types carry the Velrato prefix, these declarations stop resolving. I am changing only the type names and leaving each field's name and role alone. I am not adding an alias or a shim type, because the sibling forms (FrmFatoraHaraka, FrmItemHaraka, FrmMakhzonMelsavel and others) get the same direct retyping. Keeping one convention across all the forms is better than keeping the old names alive.

The rename is narrow. SilaReportFilterPresentation and the other Sila types that sit next to these fields keep their names, so I must not touch them. This form's partial half that builds the presenter and the column plan probably still calls the old constructors and Attach methods, and it needs a look as well. A build of the whole project is the real test. Opening the form should also still show the footer statistics and the saved column layout.